The bar settings dialog has three faults. Pressing OK always turns on the English/Russian labels, ignoring the user's choice in the preview. Editing the border of the last chunk throws because there is no next chunk. Decimal input fails to parse on some system locales. All three should behave correctly.

On OK, si_Worked copies its properties from si_Preview and is then forced to ShowEngRusLabels = true. That overwrites whatever the user picked in the preview, so I'll take the value from si_Preview instead. In the border-adjust handler, after clamping dCurrBorder to up_border, the code reads si_Preview.BarChunks[ChunkNumber + 1]. For the last chunk that index is out of range. The last chunk has no neighbour to absorb the difference, so I return early when ChunkNumber >= BarChunks.Count - 1. I'd rather do that than let the index fail or clamp it. I still need to check whether the last chunk's own border should be committed before returning. The early return skips whatever comes after the neighbour lookup.

The number parser swaps ',' for '.' and then calls double.TryParse with the current culture. On a culture whose decimal separator is a comma, "1.5" then fails or reads wrongly. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, which probably needs a System.Globalization using. Tests should cover "1,5" and "1.5" under a comma-decimal culture, editing the last chunk, and OK preserving a false ShowEngRusLabels.